Generating a key pair on the card (RSA or EC) can attach its CKA_ID to the wrong objects. If the token already holds objects with the same label as the new key, such as an older key pair or a certificate, the ID can be derived from another key's modulus or EC point and written onto the wrong objects. The new pair may then be left without a matching ID, and the returned public key spec may describe a different key. Generation should always compute the ID from the new pair and write it to both new objects.

Right now both generation paths call Pkcs11.C_GenerateKeyPair and then find the new objects again by label through objeAra. In the RSA path the handles come back as keyHandles and are used only for setKeyId on the two templates. The modulus (CKA 288) is read from labelHandles[0], CKA_ID (258) is written to labelHandles[0] and labelHandles[1], and GetRsaPublicKeySpec reads labelHandles[0]. The EC path throws away the return value of C_GenerateKeyPair. It reads CKA_EC_POINT (385) from the first result of a label plus class 2 search, then runs a second label-only search and writes the ID to its first two results. The public spec also comes from that second search. The comments say as much: they assume the public key sits at index 0 and the private key at index 1 of the search results.

Nothing guarantees that. A label is not unique on a token. An earlier pair generated with the same label, an imported key, or a certificate with that label all match the search, and the order C_FindObjects returns is up to the token. So the digest can be taken over another key's modulus or point, the ID can land on stale objects, and the spec returned to the caller can belong to someone else's key. The EC path's second search has no class filter, so even the public/private ordering is a guess. If the search returns fewer than two handles, indexing [1] fails outright.

The module already hands back the exact objects it created, so I'll use keyHandles everywhere. The RSA code already treats keyHandles[0] as the public key and keyHandles[1] as the private key when it calls setKeyId, so relying on that ordering adds no new assumption. For EC I need to capture the return value into keyHandles, then read the point, set the ID on both objects, and build the spec from keyHandles[0]. I'm rejecting the other option the code suggests, which is to make the label searches tighter with class filters or more attributes. It would still fall over on duplicate labels, and it costs round trips to rediscover handles we already have.

The objeAra calls and their result arrays stay in place for now. After this their results are no longer read, so they probably deserve removal in a follow-up once I've checked that objeAra has no side effects a caller depends on. The ID computation doesn't change: the SHA digest comes from OZET_ALICI over the modulus, or over the unwrapped EC point. That keeps generated IDs consistent with the import path, which the comments say digests the same bytes. I'll update the comments that describe the index-0/index-1 assumption so they refer to the generated handles.

For edge cases, the read-back still happens through C_GetAttributeValue on the new public object, so a token that normalises the modulus or point still yields the card's view. The DER OCTET STRING unwrapping for EC also stays as it is. Writing CKA_ID relies on the objects accepting C_SetAttributeValue after creation, which is the same expectation as before.

A test should put an existing key pair with the same label on the token, then generate a new RSA pair and a new EC pair under that label. It should check four things. The new public and private objects both carry a CKA_ID equal to the digest of their own modulus or point. The pre-existing objects' IDs are unchanged. The returned spec matches the new public key. setKeyId on the templates still receives the generated handles.